The job search screen reads its feature flags under the old names `FeatureSettingType.Refine` and `FeatureSettingType.Listings`. These no longer match the renamed feature setting types. The Refine toggle and the no-items dialog handling should be driven by the job-search flags under their current names, so the screen keeps building and behaving as configured.

In the job search view model, `RefineEnabled` is set from `IsFeatureActive(DataContext, FeatureSettingType.Refine)` in two places. One is the load path. The other is the tap path, which deliberately re-checks because the cached flag may be stale. The load path also checks `FeatureSettingType.Listings`, and when that feature is off it hides the dialog tracked by `_noItemsToDisplayDialogMessageId`. The feature setting enum is being renamed across the app: the My Jobs, Profile and About view models move to names such as `MyJobsPrevious`, `ProfilePayStatements` and `EnableReauthentication`. So the job search flags become `JobSearchRefine` and `JobSearch`.

The fix is only to swap the enum members. Every condition, including the negation around the listings check, stays as it is. I'll switch both Refine lookups so the load path and tap path stay consistent. A test should pin down that with `JobSearch` inactive the dialog is hidden, and that `RefineEnabled` follows `JobSearchRefine`. It is probably worth a look that the backend setting keys map to the new names.